Each dialog feature this controller opens over the main view (save, Jalvaza viewer, linked document, PDF editor, eForms) has its own finish method. Each repeats the same steps: check the view is attached, tidy up, reset controllers and context, bring the previous feature back, and route errors to the exception coordinator. Because these copies can drift, a new or changed feature could easily skip a step, such as resetting the current feature or catching an error. I want one shared, consistent way to close a dialog feature. Each feature should keep its current behaviour exactly.

Today FinishSave, FinishJalvaza, FinishLinkedDocument, FinishPdfEditor and FinishEForms are all async void and share one shape. Each opens a try block and, when View is not null, awaits a feature-specific tidy-up on the view. It then resets that feature's controllers through ControllerCache and resets its context. It calls _runtimeCoordinator.ResetCurrentFeature(), and any exception goes to CoordinateException. Only the tidy-up call and the two resets differ. Save and Jalvaza also skip the tidy-up when nothing is in progress. EForms opens the eForm URL in the external browser after tidying up, but only when the view is attached.

That is five copies of the ordering and the error handling. The real risk is a sixth feature, or an edit to one of these, that forgets ResetCurrentFeature or the catch. An async void method that throws without a catch takes the app down. So I want the fixed parts in one private helper, which I'll call FinishDialogFeature. It takes a Func<Task> for the view tidy-up and an Action for resetting the feature. The helper owns the try/catch, the View null check, the await, the reset call, ResetCurrentFeature, and CoordinateException. It becomes the only async void in this group. The five finish methods turn into plain void methods that pass two lambdas.

I could instead make the finish methods return Task and let callers await them. Their callers probably treat them as fire-and-forget handlers, though, and that would spread changes beyond this class. Keeping one async void entry point that catches everything fits how the code already works. I also want the helper to keep the View null check rather than leave it to each lambda, so the tidy-up lambdas can call View directly. They only ever run when the view is attached.

The conditional cases need care. Save now reads _saveContext.SaveInProgress before calling the helper, outside the try, and its lambda returns Task.CompletedTask when saveInfo is null. The read happens earlier than before, but the reset runs only after it, so the captured value matches. If that getter could ever throw, the exception would now escape the catch. It is probably a plain property, but I should check. Jalvaza's lambda reads JalvazaInProgress at invocation time, after the View check, which matches the old order. For eForms, the await and the browser launch both sit inside the async lambda, so the URL still opens only when View is present, as it did before.

Failure ordering stays the same. If a tidy-up throws, the resets and ResetCurrentFeature are skipped and CoordinateException handles the error, exactly as the old try blocks did. I am not changing that here. The method needs Func, Action and Task, so I have to confirm that System and System.Threading.Tasks are already imported in this file. Nothing outside this class should need to change.

Tests should pin down the following for each feature:
- With a view attached, the tidy-up runs before the controller reset, the context reset and ResetCurrentFeature.
- With View null, no tidy-up runs, but all three resets still happen.
- Save with no save in progress, and Jalvaza with nothing in progress, skip the tidy-up and still reset.
- eForms opens the browser only for a non-empty URL and only with a view attached.
- A tidy-up that throws reaches CoordinateException and leaves the resets unrun.